The companion bot code is full of casts that do nothing. Rigidbody positions are already two-dimensional vectors, yet they are cast to Vector2 again and again, and one rockfall-warning call binds an out parameter that is never read. The compiler and IDE report these as redundant casts and unused locals, so the build log is noisy and real warnings are hard to spot. Please clear these diagnostics in the bot controller, and in the matching spots elsewhere in the project, without changing how companions aim, navigate, retreat, mine, build or dodge.

Throughout the bot controller, hero.Body.position is wrapped in an explicit (Vector2) cast. This happens in ClearLine, CanSee, target selection, GearCanAdvance, SafeRetreat, Breach, LocalRecovery, the box cast that checks for breachable obstacles, the pilot goal, the self-fuse retreat, the approach goal, AimNative, NeedsBridge, the paid-bridge fallback, material drop claiming, TryKnownMaterialReturn, the mining job and the rockfall warning. Body is a Rigidbody2D, and its position is already a Vector2, so each of these casts is an identity conversion. The analyzer flags every one of them as redundant. The same holds for actor.Body.position in CanSee and the target loop.

A second group casts hero.NavigationBodySize and hero.NavigationCollisionCenter. I need to confirm these members are declared as Vector2 before I drop the casts. If either one were a Vector3, removing the cast would change what var infers. Expressions like p + Vector2.up * 5f or NavigationBodySize - Vector2.one * 0.08f would then hit the ambiguous Vector2/Vector3 operator and fail to compile. The analyzer calling the casts redundant strongly suggests both are Vector2 already, but the compiler will settle it. The (Vector2) on drop.transform.position has to stay, because Transform.position is a Vector3 and that cast really narrows it.

The ternaries need some care. Goals are built as objective.Position, then leader.Body.position, then hero.Body.position as the final fallback. The only cast was on that last branch. Every branch is a Vector2, so the conditional's type stays the same without the cast. The same reasoning covers the approach goal, where FormationGoal returns Vector2. In the rockfall scan, TryVisibleRockfallWarning's third out argument, reaction, is never read. A discard expresses that more clearly than a named local, and the call's behaviour does not change.

I am not going to suppress these diagnostics in the editor config or with pragmas. The casts carry no meaning, and suppressing the warning would keep the clutter and hide any future cast that really matters. Adding explicit Vector2 types on the locals would only move the noise somewhere else. Removing the casts is the smallest change, and it leaves the compiled code the same.

The same cleanup runs through other files. There are identical Rigidbody2D position casts in a visibility helper and in a contact-velocity calculation. There is a Vector3 cast on sprite.bounds.center, which is already a Vector3. A ulong cast on an epoch is dropped, which assumes the epoch property is already ulong. Several nullable conditionals drop their (int?), (long?) or (Nullable<Guid>) casts. Those last ones depend on target-typed conditional expressions, so the project has to compile with C# 9 or later. I should check the language version setting for every assembly that contains them before relying on that.

Nothing here should change behaviour, so the test is mainly the build. The assemblies should compile cleanly, and with these diagnostics raised to errors the redundant-cast and unused-variable warnings should be gone. The existing companion play-mode or behaviour tests should pass unchanged, especially the ones that cover retreat safety, breaching, bridge building, material collection and rockfall escape. For the save and client DTOs, a test should pin down that a JSON null still yields a C# null, and that a present value, including zero for resultRevision, still comes back as that value.